When a core saturation / magnetic property setup is saved and recalled, its boolean settings come back false even when they were on. These are PFC required, cursor gating enabled, MW enabled, MW prompt, and magnetic loss cursor gating. The recall only accepts the exact lower-case text "true", but the saved file holds "True", so every enabled option is silently switched off on reload. Recall should accept "true" in any letter case, so a saved setup restores exactly as it was saved. Any other text should still read as false.

In the recall path, each boolean is read as a string from the SaveRecallDispatcher reader. The code then compares it with line2.Equals("true"), which is ordinal and case-sensitive. The existing comment already says that "True" reads as false. The comment in the fixed code notes that saveToStream writes "True", which is what .NET's Boolean.ToString produces, though the write side still needs a look to confirm. So a property saved as enabled fails the comparison and lands in the else branch. This affects CoreSaturationmagneticPropertyPFCReqd, CursorGatingEnabled, MWEnabled, MWPrompt and CoreSaturationMagneticLossCursorGatingEnabled.

I'm fixing the reader rather than the writer. Files already saved with "True" need to load correctly, and lower-case files from any other source should keep working. I could use bool.TryParse, which also ignores case, but it trims whitespace and would change how odd input is handled. Equals with StringComparison.OrdinalIgnoreCase keeps the rule tight: "true" in any case becomes true and everything else becomes false. That is the smallest change and leaves the if/else structure as it is. The file probably needs System in scope for StringComparison. It is in the namespace System, so I should check the using directives. I should also update the comment that documents the old case-sensitive rule.

Edge cases: a line with surrounding whitespace still reads as false. A null from getStringFromReader would throw at Equals, the same as before. Other recall methods in this file or in sibling measurement classes may use the same pattern, so I should search for them. A test should save a setup with every boolean set to true, recall it, and check that all five come back true. It should also check that "TRUE" and "true" parse as true while "false", "yes" and empty strings give false.